The laser helper still picks its effects and its counter bullet through the old per-pool enums in DataCache. The rest of the game is moving to one shared effect list and one player-bullet list, so this class no longer compiles against the reworked cache. Worse, any name that now points at the wrong slot would show the wrong visual: rays, muzzle and hit points, shields and their end bubble, and the counter shot's impact. Please move the laser helper onto the new cache lists, keeping every effect it shows the same as today.

HelperLaser asks the shared effect pool for items by casting a DataCache enum value to int and passing it to PanelData<DataCache>.i.Effects.ActivateItem. It then casts the result to EffectLoop, EffectSprite or EffectOneShoot. Today those indices come from DataCache.SwarmEffectPool, with names like CaniLaserOrigen, CaniLaserRay, CaniLaserHit, HelperShield and CaniBubble. The counter bullet comes from PlayerBullets through DataCache.SwarmPlayerBulletsPool.Counter. Other classes already address the pools through DataCache.EffectType and DataCache.PlayerBulletType. DataPlayer uses EffectType for its explosion and impact effects. The new straight bullet and bonus classes use EffectType.BulletImpact, BulletImpactCritical, the Took* effects and PlayerBulletType.StraightCritical. The old enums are being retired, so this file has to follow.

The work is mostly a careful rename. The risk is in the meaning of each slot, not in the syntax. The player's laser muzzle becomes PlayerLaserShootPoint and the enemy's becomes EnemyLaserShootPoint. The rays become PlayerLaserRay and EnemyLaserRay, and the hit points become PlayerLaserHitPoint and EnemyLaserHitPoint. The chain-link effect reuses the player ray and hit point, just as it reuses CaniLaserRay and CaniLaserHit now. For shields, the extra shield becomes PlayerShieldExtra. The level-one offensive shield becomes PlayerShield and the level-one defensive one becomes PlayerShieldHeal. At level three, offensive maps to PlayerShieldCounter, which fits the counter-shot behaviour, and defensive maps to PlayerShieldAtractor, which fits the bullet attraction. The bubble shown when the attracting shield ends becomes PlayerShieldAtractorEnd. The counter bullet's impact on the nearest enemy becomes BulletImpact, the same impact effect the straight player bullet uses. The counter bullet itself becomes PlayerBulletType.Counter.

I considered keeping SwarmEffectPool as an alias beside the new list. That leaves two index tables that can drift apart, and any mismatch only appears at runtime as the wrong effect. One list is the better choice, and it matches what the other callers already do.

The main edge case is the casts after ActivateItem. If a new index lands on a prefab of another component type, the as-cast gives null. The next line, ScaleTo, Reset or the list add, then fails or stores a null. For example, ShootingOrigins[i].ScaleTo would throw, and a null in Shields would break the loop that follows. So each new name must point at a prefab of the same kind as before: loops for origins, rays, hits and shields, a one-shot for the attractor end, and a sprite for the impact. The int values of the new enums probably have to match the order of the prefabs set on the pool managers, so that ordering still needs checking in the scene or prefab setup.

Beyond this file, every other reference to SwarmEffectPool and SwarmPlayerBulletsPool has to be updated before the old enums can go. PlayerHomingBullet, which the counter shot casts to, should also be checked to make sure its slot in the player-bullet pool is still Counter.

A test should activate each effect this class uses, for both player and enemy owners. It should cover every shield combination: IsExtra, level one offensive and defensive, level three offensive and defensive. For each, it should assert that the returned item is non-null and of the expected component type. It should also fire a counter shot against an enemy and check that a PlayerHomingBullet comes out and that the impact is a valid EffectSprite.